Owl server status XML now carries alarm action details on relays and on the second element that has limit, limtype and status attributes. These are act, adelay and arepeat. The console's XML classes drop them when deserializing. Relay and limit status should keep these values so the console can show and use them.

The Owl XML model maps status attributes onto plain string properties marked with XmlAttribute. serverDevicesDeviceRelaysRelay has name, status, mode, hold and energized-name. A second class has limit, limtype and status. XmlSerializer quietly ignores attributes it has no property for. So act, adelay and arepeat never reach the object model, and nothing further along can read them. The fix is three string properties on each class, following the existing pattern.

I keep them as strings, not ints or enums. Every other attribute here is a string. A missing attribute then just leaves the property null, and a value we don't expect can't break deserialization. The attribute names already match the property names, so the XmlAttribute constructor needs no name argument. The new Util alarm helpers, or other consumers, probably need a look to see whether they should read these. A test should deserialize a relay element and a limit element that carry act, adelay and arepeat and check the values come through. It should also check that elements without them still parse, with those properties left null.